When a user picks the AJU (mileage/distance adjustment), CWT (weight group change) or CMB (combined vehicle) transaction, they are redirected to the right controller, but nothing useful comes up. That controller never lands on the distance page, the weight group selection, or the vehicle processing page. These three transactions need to open their proper first page so users can actually carry them out.

In the transaction switch, AJU, CWT and CMB each redirect to the right controller's ProcessRequest. AJU goes to "MILEAGE", CWT to "WeightGroup" and CMB to "VEHICLE". But each route value is passed as pageToLoad, with FORWARD_MILEAGE, FORWARD_WEIGHTGROUP and VEHICLE_COMBINED_ADD. From what I can tell, those controllers switch on a displayPage value, and none of those three constants matches a case there. So the request falls through and no page is selected. The controllers and the other cases I'm leaving alone. The fix is to send the value each controller actually dispatches on. For AJU that is displayPage = DisplayPage.MileageDetail. For CWT it is DisplayPage.WgtGrpSelection, which lists the groups CWT works with. For CMB it is DisplayPage.vehfleetedit_s, the vehicle processing page it shares with the renewal. I'll leave a short comment on each case explaining why the old value failed.

I still need to check each controller's ProcessRequest signature. Binding only works if the parameter is really named displayPage and has a type that can take these DisplayPage values. The surrounding cases in this switch may use the same pageToLoad pattern, so they deserve a look too. Tests should show that each of the three cases redirects to the expected action and controller with the expected displayPage route value. Ideally a test also confirms the target controller resolves that value to a real view.